The scene checker no longer compiles now that the project has a `RalmeTor.Core.Component` namespace for the Unity-side component adapters. Inside `RalmeTor.Core`, the bare name `Component` in the checker probably now means that namespace rather than Unity's `Component` type. This breaks the `CheckScene` signature, the modified-components list, the allowed-methods lookup and the identity-fixing loop. The checker should build again and behave exactly as before: it gathers issues and reports the Unity components it modifies through the caller's lists.

The checker keeps `issues` and `modifiedComponents` as fields. `CheckScene` stores the caller's lists in those fields so results flow back without copying. Elsewhere the code uses `Component` in several places. `FindAllowedMethods` takes one. The loop over a GameObject's components collects them into a local list and, when fixing, adds an `XdeNetwork.XdeIdentity` and iterates the collected ones again. All of these mean `UnityEngine.Component`. With the new namespace `RalmeTor.Core.Component` in place, and the new behaviours importing it with `using`, the short name inside `namespace RalmeTor.Core` probably binds to the namespace first. That is why these uses stop compiling.

I could rename the new namespace or add a `using Component = UnityEngine.Component;` alias at the top. But the namespace is already used across the new behaviours, and an alias would quietly differ from file to file. Writing `UnityEngine.Component` in full at each use is explicit and keeps the behaviour identical. The other module's `CheckScene` overload in `namespace RalmeTor` gets the same qualification. That keeps the two signatures matching, and the module interface they implement probably needs the same check. The `Component[] cplist = go.GetComponents(typeof(Component))` line keeps the short name, so I still need to confirm it compiles.

Nothing about the logic changes. Null components are still skipped, and the same components are added to `modifiedComponents`. So a test should build the assembly, then run `CheckScene` in both dry-run and fix mode on a scene with a GameObject missing its identity. It should confirm that the caller's own lists receive the issue and the added `XdeIdentity`.